Several UI test classes each carry their own copy of the recursive walk over a form's child controls, plus near-identical helpers for pressing ribbon buttons and finding tasks and grid cells. The copies have already begun to drift apart. The job tests should share one definition of these steps so they stay consistent.

In this test class, a private All(Control) walks the control tree recursively. Press(MainSolo, string) uses it to find ribbon bars, pick the single item with the given name, assert it is enabled and click it. Other test classes have the same walker under the name AllControls. They also each have their own AllItems, Press, PressNamed, Grid, TaskNamed, Cell and Focus. Those copies differ: one Press looks inside drop-down popovers and another does not. I am moving the shared steps into a common MainWindowSteps class. The control walk goes to Ui.All next to Ui.Click, so every class uses one helper.

Here the change is small. I delete the private All and call Ui.All in its place. I keep this Press as it is, because it asserts Enabled, which the shared PressNamed does not, and it only looks at top-level bar items. Ui.All probably needs to return the same recursive, depth-first set of controls as the old walker, so that the Single lookup still finds exactly one item. The existing Share tab test pins that down. The other classes switch to the shared steps through a using static import.